The calendar module (089) refers to UI event names that this event enum lacks. These include the EzStart save-to, Outlook start/set/result, device-to-device transfer and result, open-recent-file, and backup/restore events, so it does not compile against this assembly. Its event names need to resolve to the matching existing events, and where no event exists yet, to new distinct ones.

The enum ends with names added for the message viewer: MessageReSendRequest placed after CloseMemoDetailWindow, then EditMessage. The calendar code uses its own spellings for events that already exist. For those I add aliases whose values equal the existing members: EzStart_SaveTo equals PopupBackupRestore, the Outlook names equal StartScheEzStartOutllook, ExecuteScheEzOutlook and CloseScheEzStartOutlookPopup, and the DtoD names equal StartCalendarDtoDTransfer and CloseCalendarDtoDTransfer. Because the aliases share numeric values, handlers already registered for those events fire without any change. The other files in this set use the same alias approach. That is why I don't add new members and map them over at runtime.

Two calendar events have no counterpart, so EzSt_OpenRecentFile and BackupRestore take EditMessage + 1 and + 2. I still need to check that nothing later claims those values. EditMessage needs its trailing comma. A test should confirm that each alias equals its target and that the two new values differ from every existing member.